When a list's cell callback only fetches a component straight off the cell object (rObj.GetComponent<T>() inside OnCellValid), the placeholder cell built for a missing prefab is a bare object without that component. The callback then gets null and the list breaks. Such cells should carry the component the callback expects.

Today UIPlaceholder.FindBoundType looks into the cell callback's IL to find a bound view type. When it finds one, LoopGridScroll builds the template from that type. When it finds nothing, LoopGridScroll falls back to an empty "Cell" object with only a RectTransform. That covers callbacks that bind a view class, but not ones where the cell itself is the control, for example a donation-log row that calls GetComponent<SomeComponent>() on the GameObject argument. Those callbacks probably get null back and fail. The family bank screen's record list is likely one such case.

I plan a second, narrower scan that runs only when FindBoundType returns null. It finds the GameObject parameter and maps it to its argument slot, adding one when the method is an instance method. It then looks for a ldarg of that slot followed directly by a generic GetComponent whose type argument is a Component, and returns that type. LoopGridScroll adds the component when the template lacks it.

This only matches ldarg_1 to ldarg_3. Any other slot, and the case where there is no GameObject parameter at all, just returns null. A test should open the bank panel, receive a log entry, and check that the record list and the no-record flag update.